The jelly block scripts carry clutter: local variables that are declared and never used, casts of Component arrays to Array just to read their length, and an explicit cast of `this` to Component before calling GetComponent. This makes the code harder to read and draws compiler warnings. Tidy it up with no change to how the jelly behaves.

Right now JellyBlock.Start declares a SpringJoint named ua that nothing uses. It gets the loop bound from ((Array)a).Length even though a is already a Component[]. The second method in the hunk does the same thing and also declares ua, b and ub up front. Only b is ever assigned, and that happens after the first loop. None of this has any effect. It is just noise, and the unused locals probably cause warnings. I'll drop the unused declarations and read Length straight from the array. I'll declare b where it is first assigned from GetComponentsInChildren(typeof(JointCollision)). Each loop's bounds, counters and body stay the same, so the spring, damper, mass and collider-material settings still apply to the same components in the same order.

JointCollision.Update has the same kind of redundancy. ((Component)this).GetComponent<Collider>() is just GetComponent<Collider>() on the MonoBehaviour, so I'll simplify it the same way. The null check on otherCollider stays. I'm deliberately not touching the existing comment about GetComponentsInChildren also returning this object's own SpringJoint, or anything else about behaviour. A quick play-mode check should confirm that joints still get their settings and that the JointCollision children still ignore the parent collider.